Enemies sometimes never die. If a hit takes their health below zero rather than to exactly zero, they keep fighting. Separately, the projectiles they fire stay in the scene as inert objects, so they pile up over a fight. Dead enemies should always die, and fired projectiles should be cleaned up.

In EnemyAI's update loop, death is triggered only when health == 0 && !isDying. Any damage that overshoots leaves health negative, and DestroyEnemy is never called. Changing the test to health <= 0 covers overkill. The isDying guard still stops it from firing twice. A test should deal damage greater than the remaining health and assert that the enemy begins dying. I also want to check that subclasses such as the wizard boss still reach their own death path, since the boss sets health = 0 itself.

In the attack code, Destroy(rb, 5.0f) removes only the Rigidbody component. The projectile GameObject stays, frozen, forever. Passing rb.gameObject removes the whole instance after the delay. The projectile's own trigger handling may still destroy it earlier. A test should spawn an attack and confirm the projectile object is gone after five seconds.